The four helpers that show and hide the Time Delay Control and MBO menus in the ATV320 parameters manager are hard to read. Their locals are called group_1, group_2 and group_3, the loop variable is jobject, and RemoveMBOGroup even has a variable named toto. Anyone maintaining these methods must keep looking back at which group string each number refers to, which makes mistakes likely when the menus change. Please give everything meaningful names that say which menu or list it holds. The behaviour of all four methods must stay exactly the same.

RemoveTDCGroup, AddTDCGroup, AddMBOGroup and RemoveMBOGroup all look up a few groups from deviceModel by string id and then iterate GetParametersByLocalId on one of them. In the TDC pair, group_1 is "V0_MenuFonctionsApplicatives", group_2 is "VV13_MenuTimeDelayControl" and group_3 is "ParametersListDataSources.TVPS3.Settings". In the MBO pair, group_1 is "V0_MenuInputOuput", group_2 is "V0_Mbo" and group_3 is the same settings list. The numbers carry no meaning. group_1 is a different menu in each pair, so the same name means two things within one file. The loop variable jobject is not a JSON object at all. It is a key/value pair whose Key is the local id and whose Value is the parameter, read through Value.Id. toto is the local id found again in the settings list.

I want each name to state its role. Locals will be applicativeFunctionsMenuGroup, tdcMenuGroup, inputOutputMenuGroup, mboGroup and settingsGroup, following the group ids. settingsGroup is the same name in all four methods because it is the same group. The loop variable becomes localIdParameter, which says the pair maps a local id to a parameter. toto becomes localId. In AddTDCGroup and AddMBOGroup, att1 and att2 become valueAttribute and factoryValueAttribute, since one comes from _ATTRIBUTE_VALUE and the other from "FactoryValue".

The code hints at a bigger cleanup. The TDC and MBO pairs share a shape, and RemoveMBOGroup's FirstOrDefault lookup just returns the key it already has. I could fold the pairs into a shared helper or simplify that lookup. But each method differs in small ways. RemoveTDCGroup skips "DEC", while AddMBOGroup checks ContainsKey on both target groups and TDC does not. The FirstOrDefault call also behaves differently from a direct use of the key: when the key is missing it yields the default, and RemoveParameter then receives that instead. Merging the methods or dropping the lookup could change behaviour in these cases, so this task stays a pure rename. Those cleanups can come later with their own review.

The renames keep every detail that matters. The null checks stay the same, with the same groups in the same order. The "DEC" exclusion and its comment stay. The ChangeFrom(this, false/true) calls on _PROPERTY_MODIFIEDFS stay. The string comparison of AsString values stays, and so do the AddSubGroup and RemoveSubGroup calls on applicativeFunctionsMenuGroup. The odd indentation before RemoveSubGroup and the trailing whitespace can stay as they are, so the rename is easy to review.

No other code needs to change. All these names are locals inside private methods, so no caller sees them. I still need to check that none of the new names shadow a field or a local elsewhere in these methods. In RemoveMBOGroup, localId sits inside the loop next to localIdParameter, and the two are distinct.

Tests do not need new expectations, because behaviour is meant to be identical. If tests exist for these methods, they should keep passing unchanged. They should cover: hiding TDC keeps DEC in the settings list, removes every other TDC parameter and clears its modified flag; showing TDC sets the modified flag only when value and factory value differ; AddMBOGroup called twice does not duplicate parameters in the input/output menu or the settings list; and RemoveMBOGroup clears the flag and removes MBO parameters from both lists. A build plus those checks is enough to confirm the rename.